When technical-loss rows are entered, a negative loss percentage is accepted: only zero or values above 100 are flagged as invalid. A negative percentage should be refused with the same "Percentagem inválida" message, alongside any other validation errors, so bad entries never get saved.

Today the validation when including quebras técnicas checks `item.PercentagemQuebra == decimal.Zero || item.PercentagemQuebra > 100`. A value like -2 slips through, even though a loss percentage below zero makes no sense. The fix is to make the lower bound inclusive of negatives, `<= decimal.Zero`, rather than adding a separate negative check. Zero stays invalid and 100 stays valid. Errors are accumulated with AppendLine into one message, so a row can report both the percentage and the missing cost centre in the same dialog.

I'll extend the existing test that leaves ARMAZÉM DE GRÃOS without a cost centre. It will also set the first item's percentage to -2. Because the messages come back as a single newline-joined string, the test splits and trims it. It then expects the ALMOXARIFADO CENTRAL percentage error first, then the cost-centre error. It also confirms that nothing is saved and the total stays 0.00.